The D6 XE dozer's throttle is driven directly by the Vehicle_Throttle pedal. On this machine, the throttle should instead come from the hand accelerator, with the pedal acting as a decelerator that takes throttle away. That way the simulator behaves like the real cab and the tests reflect it.

Today the D6 XE's rig uses a plain ThrotleComponentInput bound to Vehicle_Throttle, so pressing the pedal makes the dozer go faster. On the real machine the engine speed is set with Machinery_HandAccelerator, and the pedal is a decelerator. I plan to give the dozer its own throttle input: the hand accelerator value minus the pedal, floored at zero. I am not rebinding the generic component to a different axis, because that could not express the subtraction. A hand accelerator of 0.8 with the pedal at 0.5 should give 0.3, and with the pedal fully pressed it should give 0. A new DozerPartsTests fact pins those values down.

Every dozer test that drove by holding Vehicle_Throttle would now stop moving, so each one has to push the hand accelerator instead. That includes the machine tests, the blade tests and the infraction tests. In this HUD test, the D6 XE case can no longer share the generic Drive prefix, which probably presses Vehicle_Throttle. It gets its own sequence: press and release Gearbox_Drive, then set Machinery_HandAccelerator to 1, so that velocityText still shows a non-zero speed.